Every log entry is turned into JSON twice: once when the log store writes it to the log file and again when the dashboard's WebSocket hub pushes it to connected clients. That is duplicate work on every entry, and the two outputs could drift apart. Live dashboard clients should receive exactly the JSON line that was written to the log file.

Today LogStore raises EntryAdded with the LogEntry object after writing a line to the file. DashboardWebSocketHub subscribes to that event and, in SendToAllAsync, calls JsonSerializer.SerializeToUtf8Bytes with JsonSerializerOptions.Web before sending to every open socket. The store has already produced a line for the file, so the hub repeats the serialization. It also depends on its own options matching whatever the store used. I'll change the event to Action<string> carrying that line and update the doc comment to say so. The hub then only encodes the line to UTF-8 and sends the bytes as a text frame, and it no longer needs System.Text.Json.

The alternative is to pass both the entry and the line, but no subscriber needs the object, so a plain string keeps it simple. One thing to confirm is that the line has no trailing newline, since WriteLine adds that itself. Any other subscribers to EntryAdded need checking for the new signature. A test should check that a WebSocket client receives text identical to the line in the log file.